The end-of-match scoreboard in ScoreSetter misbehaves in three ways. When the chasing teams are not the first teams in order, rows and life counts come from the wrong team, and score events are hooked to the wrong players. The last reward line throws an index error when the human's rank has no reward entry. The total-kill column shows the alive value instead of kills. The scoreboard should list each chasing team's own players with that team's lives. The last reward line should be blank when there is no reward. The kill column should show kills.

In the setup loop, the inner count reads players[chasingTeams[i]], but the body indexes players[i] and teamLifes[i]. The existing comment admits these only agree when chasingTeams[i] equals i. When a team index is skipped, scores are built for the wrong team's players. Lives come from the wrong team, and EOnSpawn, EOnPieceCollected and EOnLodeDestroyed get subscribed on players we are not scoring. If the other team has fewer players, players[i][j] can run past the end of its list. The fix is to use chasingTeams[i] everywhere, including the bounds check against playerLifes.teamLifes.Length. That check currently compares i, which guards the wrong index. I am not reordering players to fit the loop, because other code probably relies on players being keyed by team index. The comment should now just say that chasingTeams[i] is the index into both arrays.

In the reward text block, the last slot calls SetRankReward(reward.data[humanRank], i) whenever humanRank >= 5. The comment there warns it throws if humanRank is not below reward.data.Count. I want a check on humanRank >= reward.data.Count first that sets the text to string.Empty, then keep the existing >= 5 and else branches. Clamping to the last reward would be wrong, because it shows a prize the player did not earn. An empty text is honest.

In the table-filling code, the totalKillField branch calls rt.SetAlive. It should call rt.SetTotalKill. I still need to confirm that method exists on the row type with a matching signature.

Tests should cover these cases. Take chasingTeams like {1} with uneven team sizes, and check that scores and subscriptions belong to team 1 with teamLifes[1]. Check a team index past teamLifes and a null playerLifes, which should give life-less scores. Check a human rank equal to reward.data.Count, which should give an empty last text with no exception. Check that the kill column shows kills.